The client search in this form stops compiling once the business-layer search methods return a DataSet instead of a DataTable. Client lookup has to build and work again, still opening the search window on active sales clients for the current company.

Right now the client lookup stores the result of `BLLCheques.clsProveedores().BusquedaProveedores(ClienteVentas, GIdEmpresa, Activo)` in a DataTable and passes it to `frmBusqueda`. The business-layer search methods (`BusquedaProveedores`, `BusquedaArticulos`, `BusquedaPoliza`, `CargarTallas`, `CargarColores` and others) are moving to return a DataSet. The calling forms construct `frmBusqueda` with that DataSet directly, so `frmBusqueda` probably has to accept a DataSet, and that needs a look. Once the return type changes, this assignment is a type error.

The smallest fix is to declare the local variable as a DataSet and pass it straight through, the same way the other callers are being updated. I could pull out `Tables[0]` here instead, but that would make this form inconsistent with the other callers and would depend on how `frmBusqueda` reads its data. The arguments, `ActiveCellIndex = 2` and the dialog handling stay as they are. A test should open the client search and confirm that it lists active sales clients and that the chosen row still comes back through `FilaSeleccionada`.